The field definition classes for our user-defined fields still refer to the old prefixed member names of the field type and subtype enumerations, such as `sf_Alpha` and `st_None`. Those enumerations now use plain names like `Alpha` and `None`, so these definitions no longer line up with them and need updating. This file holds the Yes/No flags: ask driver name, license plate, tracking number and trailer number during shipping, automatic invoicing and shipping, customer collects, and mail report on document add. Each field must keep exactly the same meaning, size and default value as before.

This file defines a set of nested static classes under a columns container. Each class describes one user-defined field through constants: a NAME such as `U_TORDENIA_ADRN`, a DESCR, a TYPE of `SboFieldType`, a SIZE, a SUB_TYPE of `SboFieldSubType`, and a DEFAULT_VALUE. All eight fields in this file have the same shape. Each is a one-character alpha field with no subtype and a default of "N", so each is really a yes/no switch. Today they point at `SboFieldType.sf_Alpha` and `SboFieldSubType.st_None`.

The change is needed because the `SboFieldType` and `SboFieldSubType` members are being renamed to drop their `sf_` and `st_` prefixes. Since these are `const` fields, the compiler resolves the enum member by name. Once the prefixed names are gone, every reference must use the new name or the project will not build. The same rename runs through the other table definition files in this namespace. Those include the substitute description, the 3PL exclusion, the pick list, the waste flag and the shipping document fields. All of them move to `Alpha`, `Numeric` and `None` in the same way. So this file is one of many and is not a special case.

I could keep the old names alive as obsolete aliases inside the enums so untouched files still compile. That would leave two spellings for the same value and muddy any later search for usages. Renaming directly at every use is cleaner. The constants stay compile-time values, so nothing about how callers read them changes.

The main risk is that a rename also changes meaning, not just spelling. In this file each mapping is one to one: `sf_Alpha` becomes `Alpha` and `st_None` becomes `None`. SIZE stays 1, DEFAULT_VALUE stays "N", and NAME and DESCR are untouched. One point needs care. In another file, `sf_Sum` does not become `Sum` but `Float`, paired with the `Quantity` subtype. So I should not assume every old member has a same-named successor. Nothing in this file uses `sf_Sum`, but I should keep that mapping in mind when checking the rest.

Beyond the definition files, the code that turns these enums into the SAP Business One field types probably switches on the members by name. That mapping code needs a look to confirm it handles the new names. I also need to confirm that the underlying numeric values are either unchanged or never persisted or compared as raw integers. If they were stored, renaming alone would be harmless, but renumbering would not. The other definition files not yet touched must be swept for leftover `sf_` and `st_` references. The compiler will flag any that remain once the old members are gone.

For tests, the most useful check asserts that each of these definitions still resolves to a one-character alpha field with no subtype and default "N". Ideally it runs through the same conversion used when creating fields in the database, so the rename shows no behavioral change. A similar check on the free stock field would pin down its switch to `Float` with `Quantity`, since that field is where the meaning could have drifted.